The C-value Map component's solve code is hard to read. Its local port lookups have cryptic names, a conversion factor called usPerTick actually holds milliseconds per tick, and the output lists and the exception text use names that don't match the ports they feed. The description also passes its own wrap width instead of using the shared default. The same cleanup is wanted in the sibling components that have the same problems. Names should say what they hold, with no change to ports, outputs, messages or behaviour. That way the timing log and the port wiring can be trusted when someone reads or edits them.

SolveInstance in AntlionAnalysis007Component looks up ports by name through two local functions, PInt and POut. Both scan Params.Input or Params.Output for a matching Name and return -1 when there is no match. Callers then skip the read or the write on -1. The names say nothing about inputs versus outputs, so I'll call them InputIndex and OutputIndex. Their bodies stay the same. The callers are the reads of "C-value Map Data", "Origin" and "Sheet Data", plus SetVals and SetVal, and they only need the new names.

The result tuple is unpacked into outSheetTier and outTable, which feed the "Sheet Labels" and "Report" ports. I'll rename them outSheetLabels and outReport so each list reads as the port it feeds. The caught exception goes into exType, yet it holds the type name plus the message, and it is printed after "exception=" in the debug line. It becomes exceptionSummary, the same name Table Section and the seat map component are moving to. That keeps one vocabulary across the shell components.

The timing factor needs the most care. 1000.0 / Stopwatch.Frequency converts ticks to milliseconds, not microseconds. The wrap log multiplies tick deltas by it and formats them with F0. So the values in " [wrap: hatch=… curves=… labels=…]" were already milliseconds and the arithmetic is correct. Only the name usPerTick was wrong. I'll rename it msPerTick and leave the formula and the format alone. I considered changing the factor to 1e6 / Frequency to match the old name. That would change the numbers people already read in the Debug output, and they would then disagree with compute_ms on the same line. So I'm fixing the name, not the value.

The description call passes 78 explicitly to Antlion.Contract.Desc.Wrap. The other components being touched drop the same argument, and the goal is to rely on the helper's default width. I still need to check what that default is. If it is 78, the wrapped text comes out identical. If it differs, the tooltip line breaks shift, which is acceptable but should be a deliberate choice. The description text itself stays word for word.

Edge cases to keep intact: unknown port names must still yield -1 and skip the read or write. That matters because ports are resolved by name precisely so that a reordered port list keeps working. The exception path must still leave outputs unset and post the same "Compute exception: " runtime error. Only the variable carrying the text changes. The debug keys compute_ms, warnings and exception keep their spelling, so anything that parses that line keeps working. No port names change, so existing definitions stay wired.

A test should solve the component with a valid CMD input and check that Sheets, Labels, Sheet Labels and Report match the logic result as before. It should also check that the Debug line still contains "exception=none" and a wrap segment with hatch, curves and labels. A second case should force a compute exception and assert that the error message and "exception=<Type>: <message>" appear with outputs left empty. A third should remove or rename a port and confirm that the solve doesn't throw. It would also help to compare the wrapped description against the previous 78-column output. That confirms whether the default width matches.